Loading a valid sprite file whose first animation has a name, such as "idle", should not throw or log an exception. Today it can fail when the sprite updates, and the existing sprite tests never catch it because every test file leaves the first animation unnamed. I want a regression test that plays such a file and checks that no exception appears in what the session prints.

The `Sptx` helper in `JobTests` always writes three animations: an unnamed one that goes to "held", "held" that stops, and "loop" that loops. So the sprite tests only cover files whose first animation has an empty name. In `SpriteX.UpdateSprite`, `AnimationList[nCurAnimIndex]` is indexed with no bounds check. When no animation yields a usable index, probably because the start animation is looked up by an empty name, the index is out of range and the update throws. An invalid header returns early without setting `AnimationList`, which is a related hazard. The fix in `SpriteX` makes `UpdateSprite` return when the index is out of range, and gives the invalid-header path an empty list.

For the test, I'll give `Sptx` an optional name for the first animation that defaults to empty, so existing callers keep their files. Then I'll play "named.sptx" with header "BN1SPT" and first animation "idle". Errors may surface only in the log rather than as a thrown exception, so `Session.Play` also needs to capture `Console.Error`. The assertion checks that its output does not contain "Exception".